The H.265 SPS parser goes wrong when a short-term reference picture set is predicted from a set that was itself predicted. The predicted set's picture counts stay at zero, so the next set reads too few use_delta_flag/used_by_curr_pic_flag pairs. Every field after that is then read from the wrong bit position, and resolution and later values come out wrong. Chained predicted sets should parse correctly.

Today, when inter_ref_pic_set_prediction_flag is set, the parser sizes the flag arrays from refPicSetInter.NumNegativePics + NumPositivePics plus one and reads one flag pair per entry. The predicted set's own NumNegativePics and NumPositivePics stay 0. When a later set predicts from this one, numDeltaRps comes out as 0, so it reads only a single flag pair. That misaligns the bitstream. The fix needs some picture count for the predicted set. A predicted set keeps one picture for each entry whose use_delta_flag is set, whether that flag was read or inferred as 1 by the short-circuit on used_by_curr_pic_flag. So I count those entries. Working out the real negative/positive split would need the full delta derivation. Only the total matters to a dependent set's loop bound, so I put the whole count in NumNegativePics and leave NumPositivePics at 0.

The class summary and the in-loop comment still claim the counts stay 0, so both need rewording to say NumNegativePics holds the total. The same bug exists in the sibling parser under Ion.Framework.Helpers and needs the same change there. A test should build an SPS with a set predicted from a predicted set, followed by real width and height, and check that those values come back right.